WriteParameters and several argument checks accept bad input without reporting it. A PIN that is not four characters is silently dropped from the parameter line. A phone number that cannot be formatted still leads to an EEPROM write. A null SIM or alert number throws instead of being written as an empty number. A null hex string or null path sets an error message but still reports success. An empty caller array is treated as "not given". I want every invalid argument to return false with its error message and leave the EEPROM untouched. Null phone numbers should be treated as empty.

In WriteParameters the result of AppendFormattedPINCode is added straight onto the line. That helper returns null when the PIN is not exactly four characters, so a bad PIN just vanishes from the line and the write goes ahead. A null PIN fails even earlier, because PIN.Length is read before any null test. AppendFormattedPhoneNumber reports problems through ref error, but after the alert number is appended nobody looks at error before basicWriteEEPROM runs. That check after the alert number probably also catches a formatting error left by the SIM number or a caller number, which is what I need for the overlong eighth caller. One thing to confirm is that error is null on entry or cleared earlier in the method, because callers reuse the same variable after a failed call.

CheckHexString and CheckPath both set an error for null or empty input and then return true. So GetFirmware(null) and ReadRSSI with a null path carry on. Both should return false with their existing messages, "parameter N is undefined" and "parameter N is null". CheckArray lets both null and empty arrays through as undefined. I only want null to mean undefined. An empty array should go on to the dimension checks, which probably reject it.

I am guarding at each point rather than rewriting the helpers. A null PIN gets "parameter 3 : invalid parameter length", the same message already used for a wrong PIN length. A null phone number takes the same path as an empty one and becomes "91,". The tests should cover several cases. A write with null SIM and null alert numbers should succeed and read back the same callers. GetFirmware(null) and ReadRSSI with a null path should fail with their messages. An overlong caller should fail and leave EEPROM byte 0x0B at zero. A null PIN should fail with the length message.